The runtime server's ballast-status calculation no longer builds against the current infrastructure. It still uses old ballast status names and iterates composite monitor children under a narrower type than the collection holds. This blocks the runtime server, and the new in-process tests, from compiling and running. The ballast status mapping should build and behave exactly as before.

The calculator builds a ballast status in two places. The wildcard branch returns Operational when currentLevel is between 0 and 100 inclusive, returns NoResponseMIA when it equals 0xff03, and otherwise falls through to GetBallastStatus. GetBallastStatus sets NoResponseMIA when Utilities.IsMissingInAction accepts the level and Operational when the level is 0xfffc. Those member names probably no longer exist on BallastStatusEnum, whose members for these states are Normal and MIA. Sibling calculators have the same kind of drift: DeviceResponseStateEnum.Responding, ControlType.KeyPad, DaliEmergencySwitchLegStatusType.NormalOperation, and an ambiguous Compiler.Utilities reference. So this is a rename to match the enums, not a change in meaning. I map each old name to its counterpart and keep every threshold exactly as it is.

The foreach over ChildMonitorIdentifiers currently declares WildcardMonitorIdentifier as its loop variable, which makes C# cast every child implicitly. I declare the element type, MonitorIdentifier, instead. The body should then do the WildcardMonitorIdentifier cast the comment describes, and I still need to check that it does so before it reads PropertyNumber. A test should pin the mapping: 0 and 100 give Normal, 0xff03 gives MIA, 0xfffc gives Normal, and a level that IsMissingInAction accepts gives MIA.